In the spline export code, the local double array that collects point coordinates is called just `array`. The name says nothing about what it holds, so the code that fills it and hands it to the database is harder to read. It should carry a name that says it holds the spline's point coordinates. Behaviour must not change.

When there is more than one point, the spline export walks `points` with a ForwardIterator. For each `OwnedPointHolderUV` it writes the point's u and then its v into a double array sized twice the point count. That array is cast to `System.Array` as `sa` and passed to `addSplineEntityToBlock`. The variable is named `array`, which only repeats its type and gives no hint that it holds interleaved u/v pairs. Nearby code has the same problem with names like `obj`, `num` and `flag`. I'm renaming it to `coordinates` and updating every use: its declaration, the two indexed writes, and the cast to `sa`.

I'm leaving `sa` and `index` alone to keep this small. Nothing outside the method refers to the local, so no other code needs to change. The single-point case is still skipped by the `points.size() > 1` check. A test could confirm that a polyline with several points still produces the same spline coordinates in u, v order, and that a single point produces no spline.